In the kousi component's Update method, the per-frame step toward TargetOffset sits in a local called num, initialised with default(float) and assigned through extra parentheses. That makes the clamping logic harder to read than it needs to be. I want it to read clearly, with the sliding behaviour left exactly as it is.

Update currently declares a float num with default(float). When TargetOffset differs from CurrentOffset, it sets num to plus or minus Time.deltaTime depending on direction. If that step would overshoot the target, it clamps num to TargetOffset - CurrentOffset. It then adds num both to CurrentOffset and to the x of transform.localPosition. The name num tells a reader nothing, and the doubled parentheses around the conditional add noise. I'm renaming the local to step, initialising it to 0f, and dropping the redundant parentheses.

I'm leaving the condition logic alone, including the negated comparisons like !(step >= 0f). Rewriting them as step < 0f looks equivalent, but it changes the result for NaN. This is a readability change, so it shouldn't alter behaviour. The existing comments still hold. Nothing outside this method changes. A test should show that the offset still lands exactly on TargetOffset and that x moves by the same per-frame amounts as before, in both directions.